In the main gameplay script, some names mislead readers. The dictionary that tracks which cage spawn points are still free is named as if it held enemy texture positions. The index used to place the single cage is called `notasubs`, which says nothing about what it is. Anyone reading the cage-spawning code has to work out what these hold. The names should describe what they are, and the game should behave exactly as it does now.

The cage-placement routine fills `EnemyTexturePositionDictionary` with one entry per `CagePosition` slot, all set to true. For each of `Points` cages it then picks a random index. While the picked slot is marked false, it picks again, this time drawing from the dictionary's `Count`. Once it has a free slot it marks that slot false and instantiates a `Cage` there. Nothing about enemy textures is involved. Elsewhere, under the `onePos` guard, a single cage is placed at a random `CagePosition` index held in a local named `notasubs`. Both names hide what the values do.

This is a pure rename. The field becomes `CagePositionDictionary` and the local becomes `cageIndex`. I leave the logic alone, including the mixed use of `CagePosition.Length` and the dictionary's `Count` as bounds. Those are equal because the dictionary is filled from the array, but unifying them would be a behaviour-touching edit, and that does not belong in a naming pass. The same clarity pass goes through the parameter names in the joystick scripts' `runWalkAnim` and in `AudioScript.playMusic`.

The field is public, so its old name may be referenced by other scripts, or it may appear in the inspector. I still need to search the project for `EnemyTexturePositionDictionary` before finishing. A Dictionary field probably isn't serialized by Unity, so scene data is likely unaffected. There is no new behaviour to test. A check that the project compiles is the main thing. After that, a quick play test should confirm that `Points` cages still appear at distinct positions and that the single-cage path still spawns one cage.